The line-drawing code that links tree nodes to pictures on the group box is hard to follow. Its locals and parameters carry names like `flag`, `flag1`, `Black`, `box1`, `TableNames` and `clickTemp`, which say nothing about what they hold. `drawLine`'s `Black` flag actually means "draw in red and record" rather than anything about black. There is also a leftover cast into a variable that is never used, and a condition written as `!flag == true`. I want this code readable for the next person who maintains it, with exactly the same behaviour on screen.

Right now `SetLine` walks `_picList` and sets a local `flag` when any picture is hidden. If the source node is checked and nothing is hidden, it calls `AddAPic` and returns. Otherwise it hands `flag` to `OperateOldPic`. So `flag` really means "at least one picture is hidden", and I'll call it `hasHidden`. That also lets me write the test as `!hasHidden` instead of `!flag == true`, which is the same boolean but reads without a double take. Inside `drawLine` a second local, `flag1`, collects whether any picture is visible and drives `_originPicLeft.Visible`, so `anyVisible` fits it.

The parameter `Black` on `drawLine` is the most misleading name. When it is true the method picks a red pen and records the line so `ClearLine` can paint over it later. Callers pass true from `AddAPic` and false from `OperateOldPic` when a picture is being hidden. The flag is about whether the line is being drawn, not about colour, so I'll rename it `draw`. I considered splitting it into two methods, but that would change the call structure for no behavioural gain, and a rename is enough for now.

In `AddAPic`, `box1` becomes `newBox`, which pairs naturally with the existing `oldBox` it copies from. `clickTemp` becomes `clickHandler`, because the existing comment already says the only reference to it is held by the double-click event. In `OperateOldPic`, `TableNames` is a single string holding the current picture's name before it may be overwritten. It is then used to find the matching label, so `oldName` describes it. The companion class that splits that "parent.table" name, and a couple of other classes with similarly opaque locals, probably get the same treatment in the same pass. The `DbClickPic` handler field and its `Split` result are among them.

The one change that is not a pure rename is dropping `TreeNode tempNode = (TreeNode)b.Tag;` in the unchecked branch of `OperateOldPic`. `tempNode` is never read, so removing it looks harmless. But a hard cast can throw if `Tag` holds something that isn't a `TreeNode`. `AddAPic` and the checked branch always set `Tag` to `_srcNode`, and a null `Tag` casts fine. The picture that `ClearLine` seeds into the list is the case I still need to look at. If its `Tag` could be something else, removing the cast removes an exception path. I'll confirm how that seed is set up before treating this as behaviour-neutral.

I'm deliberately leaving everything else alone. That includes the ordering of visibility updates, the 20-pixel offset, the "parent.table" naming, and the `Graphics` disposal. The goal is names only, and any logic adjustment would muddy the review. Renaming within these private methods doesn't touch any public signature in this class. The `DbClickPic` field rename is on a protected member, though, so anything deriving from that class needs a check.

A test for this should pin current behaviour rather than anything new. With a checked source node and no hidden pictures, `SetLine` should add exactly one picture, placed `oldBox.Height + 20` below the last one. It should be named "parent.table" and get a label with the same text. Unchecking that node should hide the picture whose name matches and hide its label. A picture for a same-named table under a different parent should stay visible. The origin picture should be visible exactly when some listed picture is.